The partners business code no longer builds. It refers to the old email configuration type under Library.Models, and to an environment value named Developer that no longer exists. Question emails to partners must keep working, with developer-environment mail still going to a single internal address.

SendQuestionEmail builds its email settings through Library.Models.EmailConfig.CreateFromAppSettings. It then checks Application.GetEnvironment() against ApplicationEnvironmentEnum.Developer so that in development the mail goes only to the internal address and never reaches the partner. Shared models like EmailConfig and ApplicationEnvironmentEnum now live in RalsaZo.Models.Common. Other callers, such as the sale and PagaLeve code, are being switched to RalsaZo.Models.Common.EmailConfig, and the Provu code compares against ApplicationEnvironmentEnum.Development. So this method needs the same two fixes: use the fully qualified Models.Common EmailConfig, and compare against Development.

I'm using the fully qualified name rather than a new using directive. That matches the other callers and avoids any ambiguity with the RalsaZo.Library namespace, which still appears in this area. The environment check has to stay intact so that development builds never email partners. A test should confirm that in the Development environment the recipient list contains only the internal developer address.